Several of our controls misbehave in ways the tests don't catch. A focused Map raises KeyDown twice for one key press. A disposed Map is never collected, because the application-wide message filter keeps it alive. ColorPeacker raises ColorChanged with a null sender. ProgressBar's flare, which runs on a worker thread, touches the control from that thread and fails under cross-thread checks, and its timer seems to outlive the control. The control code is being fixed, so I want tests that pin each of these down and stop them from coming back.

The Map control registers itself with Application.AddMessageFilter in its constructor, and PreFilterMessage calls OnKeyDown for a key-down message (256) while the control has focus. It returns false, so the message continues on to the control. Until now the only removal of the filter was in the finalizer. The filter list holds the Map, so the finalizer can never become eligible to run, and every Map ever made stays reachable. The existing key test only checks PreFilterMessage. To prove the board no longer raises a second KeyDown, the test has to push the same message through the control's own WndProc. I'll add a small Dispatch helper on the test subclass and assert that the Keys list still holds exactly one D5. The control side handles this by overriding ProcessKeyMessage to swallow 256. Dispose is being taught to remove the filter and free the brush.

For the leak I want a WeakReference test. The trap is that a Map local on the test's own stack can keep the object rooted under a debugger or a non-optimising JIT. So I create and dispose the Map on a separate thread, store only the weak reference, and join that thread. Then I collect, wait for finalizers and collect again before asserting that IsAlive is false. If Dispose ever stops removing the filter, the filter list roots the Map and this test fails.

ColorPeacker's OnColorChanged passes null as the sender. The existing ordering test already subscribes to ColorChanged, so I only need to widen that delegate to take sender and assert Assert.Same(peacker, sender). A separate test would add nothing.

The ProgressBar flare is the delicate one. DoShowFlare runs off the UI thread. It calls Invalidate and moves m_gradientRectangle in a loop guarded by Disposing, which is a poor condition for a loop on another thread. The fix marshals each step through BeginInvoke and loops only while IsHandleCreated. I'll test this by putting the bar on a shown form and setting Value so m_valueRectangle is non-empty; the Refresh is there probably to get it painted first. Then I invoke the private DoShowFlare through reflection on a new thread with Control.CheckForIllegalCrossThreadCalls turned on. Any cross-thread handle access surfaces as the inner exception of a TargetInvocationException, which I capture. There is an edge case here: the rectangle now only advances inside the UI callbacks. So the test thread must keep calling Application.DoEvents while the flare thread is alive, or the loop never ends. The finally block sets the cross-thread flag back to false so other tests are unaffected. I reach m_flareTimer through reflection as well. While the form is alive the test expects the timer to be enabled. After the using block disposes the form, and with it the bar, whose Dispose now disposes the timer, Enabled should be false.

The test file needs System.Reflection and System.Threading imports for this. None of the tests depend on timing beyond pumping messages until the worker thread exits.